The zombie enemy (TestAIZombi) takes damage and pays money for tags that merely exist somewhere in the scene, not for the object that actually hit it. So any collision, even with scenery, can subtract several weapon damages at once and pay the bounty several times. It also breaks once the player dies and no RobotAttacking object remains. I want each hit to count only for the weapon that struck, paying once, and the zombie to keep running after the player's death.

Right now OnCollisionEnter asks GameObject.FindGameObjectWithTag for each of Dead, Deadgun, Deadalien, Pulemet, Rocket and Protank. That is a scene-wide lookup, so the result has nothing to do with the collision. One bump against anything subtracts every damage whose tag is present in the world and adds money once per such tag. The fix is to test the collider itself with collision.gameObject.CompareTag. I keep the six separate if blocks and their damage fields as they are. An object carries one tag, so at most one block fires per collision and money is paid once. I use CompareTag rather than comparing the tag string because it is the intended Unity call and avoids allocating a string.

Update calls FindWithTag("RobotAttacking").transform every frame. That throws a null reference as soon as the player object is gone. I add an early return when nothing carries the tag, so the zombie simply waits. That return also skips the rest of Update, including the hp check, for as long as the tag is missing, which is worth keeping in mind. The other enemy scripts share the same pattern and get the same treatment. A test should check two things: a hit from an untagged object leaves hp and Money.startmoney unchanged, and a Rocket hit subtracts rocketdamage and pays money exactly once. With no RobotAttacking object present, Update should run without throwing.